On products with colour reversal turned on, an XY plot that has an object label or reference line labels does not save the same label colours each time. Every save seems to alter the stored label text colour, label background colour and reference line colours, so saving the same screen twice gives different bytes and the colours the user picked change in memory. The same happens on two-colour products, where colour index 1 is written as 100. Saving should write the converted colours each time without changing the object's own colour settings, so repeated saves match.

Right now WriteObjectLabel changes the object's own fields in place. When IsColorReverse is set it passes _trendLblColorIndex and _trendLblBgColorIndex through CommonConstants.ReverseByte and stores the results back. When ColorArray has two entries it then replaces a value of 1 with 100, also in the fields. Only after that does it write the two bytes. WriteReferenceLineLabel does the same thing to RefLineColorIndexxxx for the first NoofRefLine entries, and it also reverses _trendLblBgColorIndex again and maps it to 100. The comments in both methods already say the stored values get changed on every call.

Because of this, a save is not a pure read of the object. The next save starts from values that have already been converted and converts them again. If ReverseByte undoes itself, the saved colours probably switch back and forth from one save to the next. If it does not, they drift further each time. The 1-to-100 mapping is worse, because a field that becomes 100 stays 100 and never comes back. Properties that read these fields, probably LabelColor, then show colours the user never chose. The background field is touched in both methods, so when one save runs both of them it may be converted twice in that single save.

I could reverse the values a second time after writing to put them back, but that depends on ReverseByte undoing itself. It also cannot undo the 1-to-100 mapping, since a value of 100 does not show whether it started as 1. And it would leave the fields changed if a write threw partway through. Working on local copies is simpler. I will copy the two label bytes into locals, clone RefLineColorIndexxxx into a local array, and run the reversal, the two-colour mapping and the writes on those copies. Each method then starts from the untouched fields. The bytes written stay the same as a first save would write today, because the conversion steps and their order do not change. Cloning the whole array is cheap, and the loops still go only up to NoofRefLine, as they do now.

Edge cases to keep in mind. The copy of _trendLblBgColorIndex in WriteReferenceLineLabel has to be converted only once, even though the two-colour check for it sits inside the per-line loop. After the first pass any value of 1 is already 100, so checking it again does nothing. The two methods also no longer build on each other's changes to the background field, and each one converts it from the stored value. I should check whether anything else in Write reads these fields after the label methods run and depends on the converted values. Probably nothing does, but it is worth a look.

A test should set up an XY plot with the object label and one reference line label turned on, with LabelColor set to 1 and a reference line colour set to 2. It should turn IsColorReverse on, save twice and check that both outputs have the same bytes. It should also check that LabelColor and RefLineColorIndexxxx[0] still hold 1 and 2 afterwards. It should restore the IsColorReverse setting when it finishes.